On non-Windows hosts the updater's Update button does not put downloaded files into the application folder. The local path is built with a hard-coded backslash, so files end up at wrongly named paths, and nested entries such as sub/upd_n.txt do not land in a subfolder. Clicking Update should download every listed file into the app folder, keeping subdirectories, then close the form and launch the application.

In the download loop of the updater form, localFile is currently built as AppPath + "\\" + pFileName. On Linux or macOS under Mono a backslash is an ordinary filename character, so the file is written next to the app folder under a name like "app\upd_r.txt", not inside it. Any subdirectory in the name, such as sub/upd_n.txt, ends up joined by a mixed separator. The fix is to use Path.Combine(AppPath, pFileName), which uses the platform separator. I'll also look at whether the code that creates the target directory and moves the temp file is already separator-neutral. The tempFile line already uses Path.GetTempPath() with Path.GetFileName and needs no change.

The existing tests only cover the form closing itself when arguments are missing, the list is unreachable, or versions match. They never drive the happy path. I want a test that serves upd_r.txt and sub/upd_n.txt from TestServer, opens the form with an older version, calls PerformClick on the update button, and asserts three things: the form is disposed, both files have the new content at Path.Combine paths under AppPath, and AppFile actually ran. For the last part I'll write a small shell script as AppFile that touches a marker file, chmod it, and poll for the marker for a few seconds, because the process starts asynchronously.